Work done through a caller's DAL inside its transaction does not reliably follow that transaction. Deleting an area with its factories, or saving documents, on the caller's DAL should be undone by its rollback and kept by its commit, so callers can combine several operations atomically.

Today CDAL opens a SqlTransaction in BeginTrans, and CreateCommand attaches it to each command it builds. The Connection property is documented as taking no part in BeginTrans. Any code that builds a SqlCommand on that connection directly misses the transaction. That probably includes the area delete that also removes its factories, and the document save with its content. SqlClient refuses such a command while a local transaction is pending, and the work would not be undone by a rollback in any case. I could expose the SqlTransaction and hunt down every direct command. Instead I will open, commit and roll back the transaction as T-SQL on the session. Then every command on the connection joins it, whether CDAL built it or not, and CreateCommand no longer sets Transaction.

A flag, m_InTransaction, replaces the transaction object. RollbackTrans must still do nothing when no transaction is open, so the caller's own error is kept. CommitTrans clears the flag. CloseConn commits only if a transaction is open and the connection is still open. The tests need PelbeRiaDal imported. SaveDocument takes an optional DAL. One test should show that a delete on a caller's DAL, followed by rollback, leaves the area and its F1 factory in place. Another should show that a committed document is kept and a rolled-back one is gone.